A revoked-certificate entry in the OpenSSL wrapper still reports itself as a live native object after it has been disposed or released. It should report as having no native object once released, as the other wrappers probably do, so that disposal checks and tests give consistent results.

OpenSslWrapperX509RevokedCert is a pure managed entry with no native handle behind it, so its Native property just returns this and its Release override does nothing. The base class probably uses Native to decide whether the wrapper is still alive, for example in disposal or null checks. That means after Release runs the entry still looks usable and can't be told apart from a live one. The other wrappers probably return null from Native once their handle is freed.

I'll add a private m_Released flag that Release sets, and make Native return null once it's set and this until then. I won't null out the revocation data, since callers may still read it. I'll look at how the base class consumes Native before relying on this. A test should check that Native is non-null before release and null after, and that releasing twice does no harm.